The default font size of 11 points is written as a bare literal in many places: the document preview, rich text state and resources, object views, and the font and styles dialogs. If one copy drifts or the default changes, text renders and edits inconsistently. We want one shared default used everywhere.

In DocumentPreview, when a paragraph's base format or a merged run format has no FontSize, the code falls back to a hard-coded value. That happens in three spots: the starting lineHeight (11.0), each run's size (11), and the list marker's FontSize (11). The same literal also appears in RichTextState, RichTextResources, DocumentObjectViews, FontDialog and StylesDialog. Nothing ties these copies together, so a future change to the default has to find every one. Missing one would leave the preview's line height or marker size out of step with the editor's rendering.

I'll add a DefaultFontSize constant on DocumentUnits, since PointsToPixels and NormalizeColor already live there, and have every fallback read it. A per-file constant would only scatter the problem again. The value stays 11 points, so behaviour should not change. The 11.0 and 11 forms both become the same double. A test could check that a paragraph with no FontSize gets the same line height and marker size in the preview as in RichTextResources.PixelSize.